The material name search in the material dialogs finds nothing when a stored Korean or English name is in lower or mixed case. The typed text is upper-cased, but the stored names are not. Name search should ignore case, so users can find any material whatever case it was saved in.

In this dialog, both queries over _Materials filter on category, on name, and on 고유번호. The name filter tests whether KNAME or ENAME contains MName using plain Contains, which is case-sensitive. MName comes from the search box and is upper-cased, so a name stored as "Acetone" never matches the search "acetone" or "ACETONE". Matching works only if the stored names happen to be upper-case. The fix is to upper-case KNAME and ENAME before the Contains call. That makes both sides follow the same rule without changing how MName is built, and the null checks stay in front of each call. An overload of Contains that takes a comparison might do the same job, but ToUpper matches what is already done to MName. Hangul has no case, so Korean names behave as before.

The same pattern exists in the other material search dialog and in the menu page, and I'm changing those too. The dialog's comment says matching depends on the names being stored upper-case, and the menu page's comment says Contains is case-sensitive, so they need rewording. The 고유번호 and CAS filters stay as typed. A test should show that a lower-case stored ENAME matches a search in any case, and that rows where both names are null still never appear.